The arrow hint still compares the tier feature status against an old enum member, MEDIUM_PERFORMANCE. The tier service's feature statuses are being consolidated to a smaller set (LOW, MID, HIGH, UNDEFINED). The hint should use the consolidated tier names so the project builds, and the bobbing animation should keep its mid-tier-and-up gating.

BaseArrowHint resets the animation container to its starting position. It builds the bobbing DOTween sequence only when m_FeatureStatus is at or above eFeatureStatus.MEDIUM_PERFORMANCE. Lower tiers get a static arrow. Other files are moving to a consolidated status set. EasterLifeEventManager goes to LOW, GameVFXService goes to MID, and field defaults go from NONE to UNDEFINED. The service accessor is also renamed from TORROFENTierSystem to BDHTierSystem. Given that, MEDIUM_PERFORMANCE probably no longer exists, and this comparison needs the matching consolidated value.

MID is the natural fit, and it keeps the existing comment true: lower tiers show the arrow without the tween. The >= comparison only works if the enum is still ordered so that MID sits above LOW and below HIGH. I should check that ordering in BDHTierSystemService. I also need to confirm what UNDEFINED compares as, because an unresolved status should not start the animation. I'll drop the unused TelraTia.Diagnostics import too. A test should confirm the sequence is created for MID and HIGH and not for LOW.